Disposing the event provider for the Brivavia open interface COM events works by calling the finalizer. In some versions that call goes through reflection. Dispose should unadvise every advised sink and release the connection point itself. It should stay correct and idempotent across every versioned events interface.

Today Dispose calls Finalize, either directly or through reflection on a NonPublic instance method. It then calls GC.SuppressFinalize. The comments defend this and disagree about ordering and retries. Dispose depends on the finalizer's body and, in the reflection variants, on a method lookup by name. I'd rather Dispose own the cleanup outright. Under lock(this), if m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. SuppressFinalize still follows.

The null check makes a second Dispose a no-op. The lock matches the pattern probably used by the add/remove handlers, though I still need to confirm that. Whether the finalizer keeps its own cleanup is also something to check. The same body goes into each versioned provider, each with its own sink helper type. Tests should cover a double Dispose, Dispose with no sinks advised, and that all cookies get unadvised.